The colour settings save the chosen theme ("Pink-Checked" or "Blue-Checked") to the ProgramState.txt file under "DO NOT CHANGE/Programmstatus". The path to that file is built with Windows-only backslash separators. It should resolve on systems that only accept forward slashes, such as Mono on Linux, and match how the other controls locate the same file.

Today the pink and blue handlers build sDateipfad from Directory.GetCurrentDirectory() plus "\\DO NOT CHANGE\\Programmstatus\\ProgramState.txt". They write the colour state with File.WriteAllText and then call ChangeColor(). On a platform where backslash is an ordinary filename character, that string names a single odd file and not a file inside the folder. Writing it would then probably create a stray file, and later reads would miss the state. The settings control also reads and re-reads this path in its constructor and its button handlers, so it has the same fault. The new ucErstellen and ucHilfe controls already use "//".

I am switching the separators to "//" so that everything uses one spelling. Path.Combine would be cleaner, but a mixed approach means every call site needs attention anyway. Consistency matters more here, since one component writes the file and another reads it. The doubled slash is probably tolerated by the filesystem APIs on both Windows and Unix, but that deserves a quick check. Any other remaining "\\" paths in the project still need a look. A test should pick each colour, then confirm that the file at the forward-slash path holds the matching state string and that a freshly built control reads it back.